The message box gets its line count wrong when it wraps long captions, so the dialog is sized badly for the text it shows. Wrapping should be decided by the real width of each line's text against the label's width. The hourglass cursor shown while the dialog is open should also use the right pointer value.

The line-counting loop in frmMsgBox measures each pending segment with g.MeasureString and compares the result's Height to lblMessage.Width. A height is not a width, so the test almost never fires the way it should. The substring is also wrong: Mid(sCaption, lnCtr, lnCtr - nLastReturn) starts at the current character and not just after the last break, so it measures text that mostly lies ahead. I'll start the segment at nLastReturn + 1 with length lnCtr - nLastReturn and compare its Width. That matches how nLastReturn is set at explicit returns and at forced wraps. Real word-wrap logic isn't needed here, since the count only sizes the form. A test should pin down that a single long line with no returns yields more than one line, and that a short caption still counts as one.

Separately, goMouse.Pointer is set to DrasaDex.enuMousePointers.vbHourglass. That name probably doesn't match the enum's member, which is enuHourGlass, so I'll switch to enuHourGlass. It's worth checking other callers for the same stale name.